Imuneks product pages list prices with a thousands separator but no decimals, such as "20 ml 1.250 TL". These are read wrong today: the price comes out as 250, and the size next to it is lost. Such prices should be read in full and still tied to their size. Reading the catalog of a missing page (null HTML) should give no products instead of failing.

In TesfPriceRegex, the first price branch accepts thousands groups only when two decimals follow. For "1.250 TL" that branch fails, and the plain branch fails at "1" too. The regex then starts matching later in the text and accepts "250 TL" through the plain \d+ branch. The result is price 250, and the "20 ml" size prefix drops out because the match no longer starts there. I will make the decimals in the thousands branch optional. Then "1.250" matches as a whole, "2.100,50" and "89,90" still work, and "1.25" still reads as one and a quarter. I still need to check that the code that turns the captured text into a number removes the group separator when there are no decimals. Tests should cover "1.250 TL" both with and without a size prefix.

ReadProductName takes a string? but passes it straight to H1Regex().Match, which throws on null. Probably ReadCatalogProducts(null) reaches it, so I will default html to an empty string there.